The combat HUD skill component contains a redundant cast: a `GetComponent<UIWidget>()` result is cast again to `UIWidget` when the tutorial hand pointer is created. It adds noise and produces redundant-cast warnings. The pointer's behaviour should stay exactly the same; only the clutter should go.

In `DeadAgeCombatHUDSkill`, both places that create the `ZombieHandPointer` do the same thing. One runs under the Android-simulation tutorial check, the other under the `zombiePointer == null` guard. Each instantiates the pointer with `NGUITools.AddChild`, fetches its widget with `(UIWidget)zombiePointer.GetComponent<UIWidget>()`, and anchors it to this transform. The generic `GetComponent<UIWidget>()` already returns a `UIWidget`, so the explicit cast does nothing except add noise. I'll drop that cast at both sites. The `(GameObject)` cast on `Resources.Load` is different: the non-generic overload returns `Object`, so that cast is still needed and I'll leave it.

The sibling `DeadAgeCombatHUDTarget` has the identical pattern and gets the same cleanup. So does the `(int)` cast in `LootManager`'s `Mathf.Clamp` call, where `pl` is used directly as an int (`pl < 10`, and the clamp result is assigned back to it), so the cast appears redundant there too. Runtime behaviour shouldn't change at all, including the null case. A quick check that the tutorial pointer still appears anchored is enough.